The table design operation classes, and several enum classes beside them, name their runtime base types and collections under a `pritatix` namespace: `Object`, `Enum`, `List`, `ArrayList`, `Iterator`, `Map` and `System2`. That name is unclear. It matches neither the `java.lang` and `java.util` types that every Signature attribute in these files describes, nor the runtime library the code is meant to build against. One `toString` name signature also names a `bali.lang.String` return type. I want these files to reference the real `java` runtime types consistently, so they compile and their metadata agrees with their code.

Today `TableDesignOperation` extends `pritatix.lang.Object`, and its nested `Priority` enum extends `pritatix.lang.Enum`. `convertToThis` takes and returns `pritatix.util.List` and builds its result in a `pritatix.util.ArrayList` through a `pritatix.util.Iterator`. `getParentOperations`, `getChildrenOperations` and `deserialize` use the same prefix for `List` and `Map`, and `hashCode` and `equals` cast `baseOperation` to `pritatix.lang.Object`. Yet the attributes on these same members spell out `Ljava/lang/Object;`, `Ljava/util/List<...>` and `Ljava/lang/Enum<...>`. The declared types and the recorded signatures disagree about which package they live in. The `ToString` override's `NameSig` says `()Lbali.lang.String;`, a third unclear package name for the same runtime.

The cause is simply that these names point at a namespace that the IKVM runtime does not provide. The `IKVM.Attributes` usage and the call to `ikvm.runtime.Util.getClassFromTypeHandle` show that this code expects the Java class library as IKVM exposes it, and that library lives under `java`. Other files in the module have the same problem, for example `QvMappingType`, `CapabilityMode`, `TdSpecialGridMode` and `TdNamedOperationCollection`. So this is one consistent rename across the module, not a local fix.

One shortcut would be a namespace alias, so that `pritatix` resolves to `java`. Another would be a shim that re-exports the types under the odd name. I don't want either. Both keep a name nobody can explain, both leave the code disagreeing with its own Signature strings, and a shim adds a layer that every reader has to see through. Writing `java.lang` and `java.util` directly matches the metadata and what anyone would look up.

I have to catch every form the reference takes. That means the `using` directives, the fully qualified base class names, the parameter and return types, the local declarations inside the loops, the casts in `hashCode` and `equals`, and the static call `Enum.valueOf` in `Priority.valueOf`. In the sibling files it also means the `global::`-prefixed forms and `System2.arraycopy`. In the `NameSig` I only replace the package segment, giving `()Ljava.lang.String;`. I leave its dotted separator alone rather than reshape a descriptor I have no reason to change here. The rename should not change any logic. `convertToThis` still wraps each internal operation in input order. `getChildrenOperations` still scans every registered operation, and `equals` still compares `baseOperation`. The existing comments about wrapper identity and `contains` relying on `equals` remain true.

Beyond the files I touch directly, other files in the module carry the same prefix. Before I call this done, I need to search the whole project for any remaining `pritatix` or `bali` occurrence, including string contents in attributes. I should also check that nothing outside these files still depends on the old namespace existing.

Tests should first pin down that the module builds against the real runtime. Beyond that, they should check behaviour the rename must not disturb. `Priority.valueOf` should return the same constant for each declared name and throw for an unknown one. `convertToThis` should return a new list in input order, and an empty list for empty input. Two operations wrapping equal base operations should be `equals` and share a `hashCode`. `toString` should still be reachable under its Java name.